DSV shipment orders currently cannot record Incoterms, a cash-on-delivery amount with its currency, or a declared insurance value with its currency and insurance category. These are standard DSV booking options, so users either cannot order them or must handle them outside the program. The DSV shipment model should hold these values and notify bound views whenever one of them changes, the same way the existing shipment fields do. That way the order form can offer them and later processing can pass them on. The Schenker model is gaining return-document options in the same round of carrier work.

The DSV shipment class already keeps parties, parcels and references in private lists, and has notifying properties such as AutomatycznaRezerwacja. That setter returns early when the value is unchanged and raises OnPropertyChanged with a prepared ArgumentyZmiany instance. There is nowhere to keep delivery terms, COD or insurance, so the form has nothing to bind them to. I am adding six backing fields and public properties: Incoterms, Pobranie, WalutaPobrania, Ubezpieczenie, WalutaUbezpieczenia and KategoriaUbezpieczenia. Incoterms and the insurance category are typed as IncotermsDsv and KategoriaUbezpieczeniaDsv, and I still need to confirm those types exist.

Each setter compares with object.Equals and then calls the parameterless OnPropertyChanged. This avoids adding six more cached entries to ArgumentyZmiany. I need to check that the base class really has a CallerMemberName overload; otherwise I add the entries after all. object.Equals compares decimals by value, so changing 10.0 to 10.00 raises no notification. That is fine for amounts. The class comment says the Wyznacz results are cached. Whether editing these new inputs should clear those cached results needs a look, because they may affect price.

Amounts default to 0 and currencies to null. I am treating a zero Pobranie or Ubezpieczenie as "service not ordered", and consumers should not send a currency in that case. Elsewhere in the project, the DSV request mapping, any persistence or copying of a shipment, and the form bindings probably need to pick these fields up. Tests should check three things for each property. Setting the same value raises no PropertyChanged event. Setting a new value raises exactly one event, carrying the property's own name. A fresh instance starts with zero amounts and null currencies.